In the shop panel's powerup purchase handler, the local that holds the powerup slot parsed from the item's name is called `youname` (string) and `who` (int). The names say nothing about what they hold, and that makes the branch that picks which powerup to grant hard to read. Rename them so the code says plainly that this is the slot index. Behaviour must not change.

The handler reads the price from `popNum`, takes `item.name`, cuts off the first four characters with `Substring(4)`, converts the rest with `Convert.ToInt32`, and then compares the result to 0, 1 and 2. Each match bumps the count of one powerup: POWERUP_KAIJUCHONGCI, POWERUP_SIWANGCHONGCI or POWERUP_EXTRABLOOD. The names `youname` and `who` suggest a person, not a slot number. I'll rename them to `indexStr` and `index` and touch nothing else. The related shop and pet panels probably get the same kind of local-name cleanup at the same time. I'm keeping this to a pure rename and not folding the if/else chain into a lookup, because that would change structure in something that touches the player's currency.

The existing comments already describe some edge behaviour. Names shorter than four characters make Substring throw. Lolipops are deducted before the index is checked, so an index outside 0 to 2 takes the cost and grants nothing. I'm leaving all of that exactly as it is. I'll check that neither `index` nor `indexStr` shadows or clashes with another identifier in scope. A test should buy the item named for each of slots 0, 1 and 2 and confirm that the matching powerup count goes up by one and that `LolipopNum` drops by the price, the same as before the rename.